The idle-animation picker in DinosaurAnimation uses terse local names, `ran` and `info`, which don't say what they hold. The same vague naming shows up in the other animal and NPC scripts. I want these locals renamed so the code reads clearly, with no change to which idle clip plays or when a cross-fade happens.

In `playRandomAnimation`, an integer from `UnityEngine.Random.Range(1, 5)` picks one of four cases: `idle_01`, `idle_02`, `idle_03` or `idle_eat`. The upper bound is excluded, so the values are 1 to 4. The method reads the current state once from `animator.GetCurrentAnimatorStateInfo(0)` before the switch, and each case cross-fades over 0.5f only if that state isn't already playing. The names `ran` and `info` make a reader reconstruct all of this. I'll rename them to `idleChoice` and `stateInfo`. Both are local to the method, so nothing outside it is affected.

I'm keeping this a pure rename. Collapsing the switch into a name array is tempting, but it would change structure in what should be a readability pass. The bounds, the layer index, the clip names and the fade time all stay the same. The sibling scripts get the same kind of rename, such as `clipIndex`, `roll` and `tripleFireInstance`. A check only needs to confirm that the behaviour is unchanged: each roll still maps to the same clip, and the animation already playing still isn't restarted.